The round-trip test for reopening a finished build-out chooses the land-use code as both the land-use field and the ID field on the "landuse" layer. That is not how the wizard is used: the ID field should identify each parcel, and a land-use code may be shared by many parcels. Because both combos hold the same value, the test also cannot tell whether, on reopening, the wizard restores the ID field on its own or just copies the land-use field. The test should use the parcels' own integer ID, so it reflects real data and proves both fields are remembered separately.

Today the test drives the advanced numeric path of the wizard with `cboLandUseLayer` set to "landuse" and both `cboLandUseField` and `cboIDField` set to "LANDUSE". It runs the build-out to completion, then reopens the wizard on the same layer. It asserts that the three combos read back "landuse", "LANDUSE", "LANDUSE" and that a second run reports "Build-Out completed". The comment even says the land-use code is the parcels' ID field, which only holds if every parcel has a different code. The weakness is that identical values in two combos make the read-back assertion blind to a mix-up: if the ID selection were dropped and refilled from the land-use field, or the two were swapped, the test would still pass.

I'm pointing `cboIDField` at an integer "ID" field, both when driving the first run and in the expected read-back, and rewriting the comment to match. I considered keeping LANDUSE as the ID and only adding checks, but distinct values are the cleaner way to make the assertion mean something, and they match how real parcel data looks. This relies on the landuse fixture layer having an integer field named "ID". I need to check how the test map is built and add that field, with one distinct value per parcel, if it isn't there yet. I also need to confirm that the ID combo lists integer fields so "ID" can actually be selected.

What the test should pin down is that after reopening, `cboLandUseField` still reads "LANDUSE" and `cboIDField` reads "ID". It should also show that the rerun finishes with the same completion message. The density typed into `grdDensity` and the sequence of "Next >" presses stay as they are. Other tests or fixtures that assumed the landuse layer has no ID field probably need a look too.